The test helper that waits for snmpd to open its UDP port checks by trying to bind that same port itself. The check can interfere with the daemon's own bind, and it keeps polling after snmpd has already exited. Port detection needs to be reliable and fail fast.

Right now the wait loop makes up to 100 attempts, sleeping 50 ms between them. Each attempt creates a UdpClient bound to loopback on Port. A SocketException counts as "snmpd is listening," and then the loop returns. This method has side effects. If my probe happens to hold the port at the moment snmpd tries to bind, the daemon can fail, and the test turns flaky. A SocketException can also come from something other than snmpd. And if snmpd crashes at startup, the loop still spends the full retry budget before it throws.

I'll ask the OS instead, through IPGlobalProperties.GetActiveUdpListeners, and return as soon as any listener reports Port. This is read-only, so it can't race the daemon. I'll also check process.HasExited on each pass and break early, so the existing "snmpd did not open its port" exception fires right away. The listener query needs System.Linq and System.Net.NetworkInformation. The listener query matches on port across any address, which is probably fine here. A test should cover both outcomes: the helper returns once snmpd binds, and it throws promptly when the process dies.